The end-to-end test classes each keep their own copy of the same script-building pieces: the tk2d camera anchor prefix under three different names, the way past tutorial one, the tap-then-wait command, and ways to solve a puzzle. The pack carousel tests even list hand-counted tile taps for the first 8x8 puzzle. When one copy drifts, the tests stop agreeing on how a new player reaches a screen. I want every test class to use one shared definition of these steps, and puzzles solved from their data files, while each test keeps checking exactly what it checks now.

Today the pack carousel tests define their own prefix constant `A` and spell out the boot route by hand: wait 4, tap play, wait 1, key X, wait 1, tap play again, wait 1. They also build `Yes` and `Back` as raw tap strings. The free-pack test solves puzzle one by tapping tiles 7, 12, 26 and 62 a counted number of times. `MenuTests` has its own prefix, `Boot`, `Tap`, an XML-driven `Solve` and an ordered-seeing check. `WebTests` has a third prefix and its own tap and tutorial-route helpers. Every class gets the same command language its own way.

The runner class `GameRun` is the one thing every end-to-end test already calls, so I am moving the shared pieces into it: `Root`, `Boot`, `Tap`, `To17002`, and probably the data-driven `Solve` and the seeing check too. Each test then imports it with `using static GameRun`, so calls read `Play(NewDataFolder(), …)` with no class prefix. A separate helpers class would also work, but then each test would need a second import and nothing would be gained. In this file `ToBoardList` becomes `Boot` plus a tap on play, which should give the same command text as before. It has to be `static readonly` now, because a tap built by a method call cannot be a `const`. The same goes for `Yes` and `Back`.

The free-pack test changes more than its form. Instead of fixed tap counts it asks for `Solve("sq8a", "18001")`, which reads the puzzle from its XML file. I am assuming 18001 is the first puzzle of First Steps. The tap counts were worked out by hand and only fit one puzzle. Going by the helper's code in `MenuTests`, the solve probably ends with its own wait 4, before the test's wait 5. That gives the game-over panel more time than before, which is harmless. The two `Next` and `Pick` screen-point taps stay raw, because they tap screen points rather than object paths.

The other classes need the same treatment: `MenuTests` loses its private copies, and `WebTests` drops `Taps`, `To17002` and its prefix. Its solve report now uses `Solve("sq6a", "17002")`. The tests should still pin down the same screens: the pack panel's title, legend, gem count and pack info, "#1 of 3" on the puzzle grid, and "SOLVED!" on game over. Even if all three classes pass, the shared helpers do not give the same script text as every copy they replace: the shared `To17002` waits longer between tutorial-two taps than the `WebTests` copy did.